The ball-flight code in FieldBall has explicit Vector2 casts on transform positions that do nothing, because Unity already converts a Vector3 to a Vector2 on its own. They add noise and trigger redundant-cast warnings. Remove them without changing any trajectory, bounce or distance result, matching the same tidy-up across the other scripts.

In FieldBall, three places cast a Vector3 to Vector2 by hand. The stepPoint read from _controls.stepPointRef, the initialPosition taken from transform.position, and the wicket position passed to Vector2.Distance against the first bouncing point all do this. The target is already a Vector2 in each case, either a Vector2 variable or a Vector2.Distance parameter. Unity's implicit Vector3-to-Vector2 conversion does exactly what the cast does: it keeps x and y and drops z. The nearby line computing ballVelocity.x already passes transform.position straight into Vector2.Distance, so the implicit form is proven to compile here. Dropping the casts changes neither the numbers nor which overload is picked, since Vector2.Distance only takes Vector2 arguments.

I am not touching the surrounding arithmetic. The same redundant-cast cleanup goes into the other scripts at the same time: int-to-float divisions where one operand is already float, Instantiate results, and int casts on values that are already int. A test should confirm that shot velocity, timeToReach and the bounce distance d1 come out identical for fixed inputs. Those values should still ignore the z component of positions.